The touch system has been reworked: touches now report the touchable they hit instead of a bare object, and listeners are attached through events. The plasma ball controller still uses the old touch shape, so it no longer compiles. Bring it onto the new touch data so the plasma ball responds to press, hold and release again.

Right now ControllerPlasmaBall's OnPress, OnKeep and OnRelease pass tocco.go to PrendiToccoDaObject. That lookup finds the matching entry in tocchiPlasmaBall and calls its onPress, onKeep or onBack. Tocco no longer seems to expose go. It carries the touchable that received the touch, so the object to match is tocco.touchable.gameObject. The simplest fix is to read that in all three handlers and keep PrendiToccoDaObject and the tocchiPlasmaBall matching as they are. I don't want to restructure the lookup in the same step. The doc comment has to name the new path too.

The precondition doesn't change. If the object isn't in tocchiPlasmaBall, the lookup gives null and the call throws, so only touchables registered there should be wired to this controller. Wiring probably moved to the eventi listeners, as ControllerStaccionata now does, and I need to check how the plasma ball's touchables are hooked up. A test should check that pressing, holding and releasing a registered touchable reaches the matching entry's onPress, onKeep and onBack.